In StoreItem, the local booleans that hold the result of HeartManager.IsHeartMaximum() are called heartEnable or enable. These names suggest the opposite of "hearts are full", so the button-state logic is easy to misread. The goal is names that say what the value means, with no change in behavior.

StoreItem works out each button's state by calling HeartManager.IsHeartMaximum(). It does this in three places: the watch-ad-for-heart branch when the item is set up, the heart_refill coin branch, and the later ad branch. The result goes into a local named heartEnable in the two ad branches and enable in the refill branch. Each is then negated in SetBtnState, either as adEnable && !heartEnable or as !enable. Someone reading "!enable" would assume the button is being turned off when something is enabled. The value actually means the hearts are already at maximum, so the button should be disabled.

I'll rename all three locals to isHeartFull so the negation reads naturally as "not full". I'm renaming rather than inverting the variable, for example by storing !IsHeartMaximum(), because inverting the boolean risks sign mistakes and would alter the SetBtnState expressions more than needed. The conditions stay exactly the same. No test should see any change: each button enables only when hearts are not full, and ad buttons also still require AdManager.IsPossibleToShowVideo().